The pipe tools release their feature cursors with raw Marshal.ReleaseComObject calls, each written differently. Every cursor should be freed in one consistent way, using the ArcGIS ADF helper that the rest of the project is adopting. That makes COM cleanup easier to read and maintain.

In this file, two layer loops open a feature cursor per layer, walk it, and then call System.Runtime.InteropServices.Marshal.ReleaseComObject on pFeatureCursor. In the first loop there is an early return once a feature is found, and the comment there says the cursor is not released on that path. I am switching only the release call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the same call used in the other pipe-tool files. The behaviour should stay the same: the cursor is freed at the same point, right after each layer is handled. I am leaving the leak on the early-return path on purpose. It needs its own fix later, because the cursor should also be released before that return.

This only works if the project references the ESRI.ArcGIS.ADF assembly. I still need to check that. I am not using a ComReleaser instance with ManageLifetime, because that would mean restructuring the loops into using blocks. The per-layer flag reset noted in the second loop is a separate matter and I leave it alone. To test this, I would run a search over several layers and check that the results are unchanged and that cursor release raises no exceptions.